Library tests leave two behaviours unchecked. Closing all popups should leave the shop's ignore list inactive. A colour effect on an object using a particle material should animate that material's tint colour, not its main colour. The tests should pin both down.

The test file has no other code change alongside it, so this is coverage for behaviour that probably already exists and should not regress. In the UI test, after showing the language popup and calling close_all_popups, I also want to assert that is_ignore_list_activated(UISTATE.SHOP) is false. Otherwise a leftover ignore state could silently block shop input after a mass close.

In the colour test, the renderer currently uses a normal material, and the test checks that main-colour green is 0.5 halfway and that the colour is red at the end. Particle shaders such as "Particles/Additive" show _TintColor rather than the main colour. I deactivate the object, swap sharedMaterial, and reactivate it so the effect restarts and picks up the new material. After running 0.5 seconds, _TintColor alpha should be about 0.5 at precision 1. Checking only the halfway point is enough to show the tint property is the one being driven.